Deselecting a field on a list page from the Android UI acts immediately, without going through the app's command queue. This can clash with queued work such as a pending validation. Deselection should instead be ordered with other page commands and respect the list's validity state.

Right now the view model's DeselectField calls _model.DeselectField() directly. That bypasses AppModel.Singleton.Queue. Every other state change that can race with scripts or validations should go through the queue, so a direct call can probably deselect while a field still has pending validation or a command ahead of it. I want the UI path to build a deselect command with QueueCommand.BuildDeselectFieldCommand(_model.PageId). It then gets wrapped through _model.GetValidStateQueue so the page is brought to a valid state first, and the result is enqueued. I'm not adding a new direct method on the model. The queue is what preserves ordering and lets validation run first. This means the file needs the EldeNo.Model namespace for AppModel and QueueCommand.

I still need to check whether the model's own DeselectField should remain for internal callers, and whether GetValidStateQueue handles a page with no selected field. A test should confirm two things. Deselect executes only after earlier queued commands. An invalid field triggers validation before the deselection takes effect.